The shared libraries have been renamed. The common helpers, the business logic and the control library now live under the ETRIMP_ prefix instead of BELMETRA_, and the customs-declaration and invoice entity namespaces now sit under Entities. This view model in DalraRex.ViewModel still imports and fully qualifies the old names, so it no longer compiles against the renamed assemblies. It needs to point at the new namespaces so the solution builds again. Logging, download status handling and every other behaviour must stay exactly as they are.

This view model imports BELMETRA_Common, BELMETRA_BusinessLogic and CustomsDeclaration. Its catch blocks call BELMETRA_Common.CommonFunctions.WriteExceptionLog with messages such as "下载表体信息" and "下载保存体表头错误", then mark the first GdDownInfoItems entry as "失败". The libraries have moved to ETRIMP_Common and ETRIMP_BusinessLogic, and the customs-declaration types now live in Entities.CustomsDeclaration. Because of that, the using directives and the fully qualified calls in this file no longer resolve. It is a pure rename, and nothing about the logic is wrong.

I am changing the three using directives and every fully qualified BELMETRA_Common reference to its new name. I am not adding a using alias. A global alias would hide the rename and leave two names for one library in circulation, and the rest of the codebase is being moved straight to ETRIMP_ anyway. I am keeping the fully qualified form at the WriteExceptionLog call sites rather than leaning on the using directive. That is probably how the calls avoid ambiguity with some other CommonFunctions, and an unqualified call risks picking up the wrong type now that an Entities namespace is imported.

One edge case: Entities is already imported alongside Entities.CustomsDeclaration. If a type name appears in both the root Entities namespace and the nested one, references could become ambiguous, so I need to check that after building. The log messages, the status strings and the handling of FIdIRumB7i stay unchanged. Other files need the same sweep: the invoice view models, the OSS upload code and the customs forms, including references in comments and region titles. Verification is mainly that the whole solution compiles with no BELMETRA_ identifiers left. A light smoke test of the download path that hits an exception should confirm the log still gets written and the item still shows "失败".